The app-settings lookup that matches keys case-insensitively has needless noise: it copies AllKeys into a temporary array before looping, and it casts the indexer result even though the result is already a string. Tidy it up without changing behaviour, so the method reads more plainly.

The method loops over ConfigurationManager.AppSettings.AllKeys, lowercases each key and the requested key, and returns the value of the first match. It first stores AllKeys in a local String array that is used only once. It then applies "as String" to AppSettings[s]. AppSettings is a NameValueCollection, so that indexer already returns a string, and the cast does nothing. I am iterating AllKeys directly and dropping the cast. AllKeys is read once either way, so behaviour stays the same.

The comment's contract still holds. Matching is case-insensitive and the first match in AllKeys order wins. A null key throws inside the loop, the surrounding try logs it, and the method returns null. With no settings at all, the loop never runs and the key is never touched. A test should check a mixed-case match, which duplicate key wins, the null-key result, and an empty-settings result.